The nested class that holds the grooming dialog's state is called `ahx`. That name says nothing about what the class does, which makes the dialog's session, tracked actions and status messages hard to follow. It should have a name that describes it as the grooming dialog's session. Behaviour must not change.

`ahx` is a partial class nested inside `ModelLibraryView`. One of its parts holds `LoadAsync`. Another part declares the state: `view`, `model`, `editing`, `ct`, `dialog`, `epoch`, `pending`, `loadingAsset` and `operationButtons`. The view creates an instance when it opens the "ModelGroomingEditor" dialog. `TrackedAction` and `StatusMessage` each keep a `session` field of this type. The comment near that construction already calls the class the dialog's closure and points to MainWindow.GroomingDialog.cs. So `GroomingDialogSession` fits, and it matches the file naming.

This is a pure rename. Every partial declaration has to use the same name, or the compiler will treat them as separate classes. That means the declarations in both files, the `session` fields in `TrackedAction` and `StatusMessage`, the `new ahx` construction, and the comment that names it. I'll search the whole project for any other use of `ahx` before I'm done. No logic changes, so the check is that the project builds cleanly and the grooming dialog still opens, loads and runs its tracked actions as before.